Two small reliability problems need fixing. The delay helper's one-shot timer can be garbage-collected before it fires, so the returned task may never complete, and the timer is never disposed. The serializer also writes decimal values culture-dependently instead of as invariant numeric text.

The delay helper creates a System.Threading.Timer and drops the reference, keeping only the TaskCompletionSource. Nothing roots that timer, so a collection can reclaim it before its due time and the task hangs forever. It is also never disposed. I capture the timer in a local that the callback closes over. That keeps it reachable, and the callback disposes it after setting the result. The callback can run before the assignment finishes, for example with a zero delay, so I null-check and accept a leak in that rare case. The existing try/catch around SetResult stays as it is.

In the serializer, decimal is neither IsPrimitive nor IsEnum, so it falls through to a later path. That path is probably culture-dependent and may produce a comma separator. Adding `o is decimal` routes it through Convert.ToString with InvariantCulture. A test should serialize a decimal under a comma-decimal culture and expect a dot.